In the social-insurance screen, the child-rearing contribution calculation reads the kind "8" rates through an accessor written with a `get_` prefix. The rest of the form uses plain property names. That call should use the ordinary property access so the code reads and builds consistently with the other forms.

`kosodateGakuCalc` currently calls `get_NkyRyoritsuInfo("8", "0")` three times. It uses the first call to check the length, the second for the loop bound, and the third inside the `With` block for each row. It adds each row's `NRyoritsu`, passed through `NullReplace.NDec`, onto the incoming `ryoritsu`. The `get_` form is an unclear way to reach what looks like a parameterized property. Sibling forms are being moved to plain property or indexer access, for example `ShainInfoInfo(0)` instead of `.Item(0)`. So I'll switch all three calls to `NkyRyoritsuInfo("8", "0")` and leave the summation untouched.

I could cache the array in a local and read it only once, which would avoid repeated lookups. That changes more than the naming, so I'll keep the three calls as they are. I still need to check whether the property re-queries on each access.

I also need to confirm that `NkyRyoritsuInfo` takes two string arguments and returns an array with `NRyoritsu`. I need to check whether other call sites still use the `get_` form.

A test should pin down that `ryoritsu` is unchanged when no rows exist, that a single row adds its rate, and that several rows are all summed.